The game-screen script for the boat word-guessing game is hard to read and review. It is full of casts that change nothing, placeholder names such as num, num2, flag and c2, locals declared with default(...) and then set again, a four-way copy of the same pixelInset update, and methods with bodies that do no work. I want this class tidied into plain, readable C# with meaningful names, so later fixes to layout, scoring and guessing are easier to make and check. Behaviour must stay exactly the same: same layout numbers, same button grid, same guessing and scoring.

Today GUIIgraLadja works, but nearly every line carries noise. Screen.width and Screen.height are cast to float even when they are already multiplied by a float literal. GetComponent results are cast to Spremenljivke twice. audio and guiText are cast to the type they already have. Animation speeds are written as (float)1. The loop counters in DolociPostavi are num and num2, and PreveriCrke tracks its result in flag, which is declared with default(bool) and set to true on the next line. ReadFile only assigns a local it never uses, and PreverilVse builds a local just to return false. None of this changes behaviour. It only hides what the code does.

I keep this as a purely local cleanup and change no logic. The casts can go because C# already promotes the operands in the same way. In 0.8f * Screen.width / 9, the left product is already a float, so the division by 9 stays a float division. The same holds for VelikostIskanje divided by a word's Length, for the Stil1 font-size formula, and for 0.1f * (b + 2) in the button positions. (long) on the GetInt result becomes an implicit widening. Random.Range(default(int), ...) becomes Random.Range(0, ...), which still uses the int overload, so the upper bound stays exclusive. Split(c) with a char pulled from ";"[0] becomes Split(';'), which is the same overload.

The parts I need to read most closely are where the rewrite is more than dropping a cast. In the Crka block, four separate rect locals each read pixelInset, change one field and write it back. I collapse them into one okvir variable that is read fresh before each change, so the sequence of reads and writes stays the same. In NiAbeceda, the loop now reads this.Crk.Length and this.Crk[i][0] directly instead of caching the array and its length. Crk is not reassigned inside the loop, so the result is the same. The comparison with s is now a char-to-char comparison instead of an int-to-char one, with the same result. In NajdiCrko, dropping the (short) cast on Crke[i] still compares it with CrkaSt[0], and I need to confirm that Crke holds chars so the comparison is unchanged.

For the uninitialised a, b and i, definite assignment has to hold. a and b are assigned inside the Crka branch before they are read. a is set to 0 again before the final 25-label loop. i is set to 0 before the marking loop in NajdiCrko. The compiler will confirm this. switch (this.napake) reads the field right after it is incremented, exactly as the old num copy did.

The same treatment belongs in the startup code that freezes BoatAnim. There, (float)0 for time and speed becomes 0f. I leave existing comments as they are, including the notes that Zahtevnost must really be 1..5 and that Stil1 shrinks from its current size. I also leave ReadFile as an empty public virtual method, because something may still call or override it by name and that needs a look first.

A test should pin down behaviour, not structure. For a couple of fixed screen sizes, VelikostGumba, VelikostIskanje, ScoreRect, Ban, KonecIgre and the font sizes should match the values produced before the cleanup. The 25 cloned buttons should land at the same x and y, with the third row running from x 0.2 to 0.8 and labels taken from Crk in order. NiAbeceda should return the same results for letters inside and outside Crk. A guessed repeated letter should still mark every matching position. PreverilVse should still return false.